Several test classes build the spectrum panel the same way: host it in a shown form, open it, type analysis limits into its boxes and press Calcola. The layer-building helper is also copied between inversion test classes. This should live in one place so the copies cannot drift apart.

Right now the function at the end of this test setup creates a ControlSpettri with a ControlDrawSpettri. It puts the panel in a new Form, shows the form and calls Open. It then sets five private input boxes through the file's Privato helper, using "name|value" strings, and calls the private InputButton1_Click by reflection before returning the panel. SpettriTests repeats this with a local lambda and different limits. StartupDataTests repeats it without setting any field.

I will move the sequence into a shared Friend module as SpettroCalcolato. It takes a ParamArray of "field|value" strings, the form this file already uses. Calling it with no arguments covers StartupDataTests, which keeps the panel defaults. I will move NuovoStrato into the same module and drop its copies from the two inversion test classes. Here, the call passes the same five values: 5, 50, 100, 800 and 5. Callers that kept a reference to the form can reach it through pannello.FindForm() to dispose it. Whether Privato is still used elsewhere in this file needs a look before removing it. The existing assertions on the ridge and the dispersion curve should pass unchanged.